The countersink hole code asks the solid for its scalar components by a component type that now means the parameters collection, so it inspects the wrong items. The countersink should read the shape's segment components again so it picks the correct profile.

The loop in HoleCSink walks objSolid.Components(eyeScalarComponent), assigns each item to objScalarInterface, and stops at the first one that is not a label, default label or note, or that has more than 6 curves. If none qualifies, the last one is used. In the interop enum, eyeScalarComponent now carries 17, the same value as Parameters and SHCT_Parameters. So this loop would iterate parameter entries and apply label and curve tests to objects that are not the scalars it expects. That gives a wrong selection or a runtime failure.

I could look for another alias that keeps the old meaning, but the items this loop handles are the shape's segments. Asking for eyeShapeComponentTypeSegment says that directly and no longer depends on what eyeScalarComponent maps to. Both the Count bound and the Item call have to change together, or the indices stop matching. The And/Or precedence in the stop condition stays as it is. It still needs a look whether other callers use eyeScalarComponent with the old meaning. A test should drop a countersink hole and check which segment the loop selects, including the case where no segment qualifies and the last one is used.